The connect button's states are named after the caption they show (Nothing, Connect, Cancel, Disconnect) rather than after the connection state they stand for. This makes code that decides what the button looks like or does hard to follow, especially in the new mini window and tray views. The states should read as connection states: disabled, disconnected, connecting, connected. Each should keep its current caption and images.

The button's data list pairs each ConnectButtonState with a caption and a released and pressed image. There are four entries. Nothing has no caption and uses the first image for both frames. Connect and Cancel share images 1 and 2 and differ only in caption. Disconnect uses images 3 and 4. Those enum names describe the label, not the state. The new MiniView switches on myPresenter.GsmConnectButtonState and compares it against Disabled, Connecting and Connected to pick the enabled flag and text. So the enum is probably being renamed to Disabled, Disconnected, Connecting and Connected, and this table has to follow.

I keep the mapping one to one. Disabled takes the old Nothing entry with its null caption and image 0. Disconnected still shows ConnectButton_Connect. Connecting shows ConnectButton_Cancel. Connected shows ConnectButton_Disconnect, with the same image indices as before. Captions stay as they are because they still say what a press will do. Every other user of the enum also needs a look: the presenter that sets the state, the tray menu's connect item, and any switch on the old names. A test should check that each state resolves to the expected caption and image pair, and that Disabled leaves the button disabled.